When two links cross in a diagram, the lines simply run through each other, so it is hard to tell which route goes where. This happens even when the view is set to show jumps (CanShowJumps). The link on top should hop over each straight link below it at the crossing point. Arrows and text must stay where they are now, and rounded bends must still look right. Bezier and Spline links should be left alone. Separately, a bend added with AddPoint leaves the link's ends aimed at the old route, so they point the wrong way.

Today Draw builds one geometry from GetRouteGeometry, flattens it into a route, strokes it, and places the arrows and text on that route. Nothing in that path checks CanShowJumps or looks at other links, so crossings are drawn flat. In the straight-segment branch of GetRouteGeometry, each interior point becomes a corner: a line up to it, then a rounded bend whose radius is capped by roundedCornerSize and by half of each neighbouring segment. I need hops inside that walk, and the bends must make room for them.

I plan to keep the parameterless GetRouteGeometry as it is by having it call an overload that takes per-segment hop lists, passing null. Draw keeps flattening the plain geometry, so arrows and text do not move. Only when hops exist does it rebuild the stroked geometry with them. The other approach would be to splice arcs into the flattened point list afterwards. That would lose the rounded corners and would move the arrow tangents, so I don't want it.

GetJumps returns null early when the view has jumps turned off or this link is Bezier or Spline. Otherwise it walks AddFlow.Items until it reaches this link. "Below" therefore means earlier in Items, which is also the drawing order, so hops follow z-order. For each straight link found there, I intersect every segment pair with the usual cross-product parameters. Parallel pairs are skipped. A crossing counts only if both t and u fall strictly between epsilon and 1 − epsilon, so links that only touch at an end or a bend get no hop. Distances along each segment are sorted and turned into start/end pairs of ±JumpRadius. A hop that would run past either end of its segment is dropped, and overlapping hops are merged into one wider hop. If nothing survives, the result is null so Draw takes the fast path.

AddJumps draws a line to each hop start, then an elliptical arc to the hop end. The arc's x radius is half the hop length, so a single crossing gives a semicircle and a merged hop gives a flatter half ellipse. The arc is rotated to the segment angle. The sweep is chosen so the bump goes up on rightward segments, and on vertical segments only the direction is checked, so it goes left. The corner radius then needs care. It must not start before the last hop on the previous segment ends, nor reach past the first hop on the next segment. So the radius is also clamped to toPrevious.Length minus the last hop end and to the first hop start. That can drop it to zero, and then the existing straight-corner case applies. The last segment gets its hops after the loop, before the final line to the end point.

There is a separate fix in the method that inserts a point before the last one. It calls OnPointsChanged directly, so the ends are not re-aimed at the new bend. I'll call ps() instead, which ends by raising OnPointsChanged anyway. Demo code that reshaped new links with SetPoint by index relies on points that do not exist yet, so it should switch to AddPoint. One thing still needs a look: whether moving or reordering a link below triggers a redraw of the links above it. Without that, hops could go stale.

Tests should pin down the following. With two crossing polylines, only the later one in Items gets a hop, and turning CanShowJumps off removes it. Touching ends produce no hop, and neither does a crossing closer than JumpRadius to a segment end. Two crossings closer than twice JumpRadius become one arc. A Bezier or Spline link on either side of a crossing gives nothing. Arrow positions and Bounds anchoring match the no-jump route. A rounded corner next to a hop never overlaps the arc. After AddPoint, the ends point toward the new bend.